After a player wins the top prize, a later game that ends with a lower prize still brings up the name entry and overwrites the saved high score in the profile. The stored best should survive until a game actually beats it.

Today `highScore` is saved only as the formatted text in `score.text`. That happens only while the name input is enabled, and `setProfile` switches it on after a game ends. Nothing numeric is kept, so there is nothing reliable to compare a new result against. The text uses grouped digits like "7,00,00,000", and comparing those strings is fragile. I want to store the raw amount from `CheckForTrueOrFalse.priceMoney` as an int under `highScoreInt`. I will save it at the same point as the string so the two never drift apart, and a visit from the menu still leaves both untouched. Its type is unclear; I cast it, and the top prize fits an int.

The post-game logic that decides whether to open the profile for a new best also has to read `highScoreInt`. I still need to confirm where that lives. It probably needs to treat a missing key (0 by default) as "no best yet". A test should win stage 15, then lose at stage 12. It should check that the profile panel stays hidden and `highScore` still reads "7,00,00,000".